When one device signs in to an account that already has a newer backup, it is asked which details win. If it chooses to get the account's saved details back, it then treats those details as its own new changes and sends them back up. The next time the other device saves, it meets a conflict even though nothing really changed. Details restored from the account should count as already in sync, so the other device can save cleanly.

The scenario runs on two devices. The first device saves Dee's details, and the second signs in as dee@example.org and saves its own. When the first device saves again, it is told there is a newer backup and asked to choose. It picks "Get the saved details back" and confirms, and it sees "Your saved details are back on this". The trouble starts there. The restored details probably get marked as locally changed, or receive a fresh timestamp or version, so the next sync pushes them up as a new backup. When the second device then saves, it sees the account as changed since its last sync and shows the conflict prompt again, instead of "Everything is saved to your account." The fix is probably to record the restored backup as the last-synced state at the moment it is applied. Suppressing the conflict prompt on the other device would be the wrong fix, because it would hide real conflicts.

The test should pin down the full round trip between the two devices. It needs its own data directories for each device, so that each one reopens with its own sync state. The final assertion should be that the second device saves with no conflict. I also still need to check whether the restore path writes anything else that counts as a local change.